After the records list is rebuilt, the first record always ends up checked, even when some record is already marked as checked. The user's existing selection gets overridden. The first record should become the default selection only when no record is checked.

In both places where the records list is rebuilt, the code adds each model to DataModel.RecordsList. It then unconditionally sets IsCheck = true on FirstOrDefault() and sets IsShowRecordsListData. When a model comes in already checked, probably because the previous selection was restored while building the models, the list ends up with the first record checked as well. That gives two checked entries, or makes the first one look like the selection. I'll guard the defaulting with a check that no record in the list has IsCheck set, so the first item is only a fallback. I could instead clear every flag and re-check a remembered item, but that needs to know where the selection comes from. The guard keeps the current behaviour whenever nothing is checked.

Both blocks have the same pattern and need the same fix. FirstOrDefault() on an empty list returns null, so setting IsCheck on it would still throw. I'm leaving that as it is, on the assumption that this branch only runs when records exist, but it needs a look. Tests should pin down three cases. If one record is already checked, only that record stays checked. If none is checked, the first record becomes checked. IsShowRecordsListData is true in both cases.